When I zoom a frame that has no row marked to display the figure, the scale still changes. It starts from a default row's value and is then written back and redrawn. Frames with no displayed figure should ignore zoom requests. Separately, figure drawing should use the displayed row for that frame, not simply the first row.

The zoom handler gets this frame's rows from mPlotListMgr.GetPlotListData, shifting the frame number down by one, and picks the row with lstRowData.Find(x => x.bIsDisplayPlot). When no row has bIsDisplayPlot set, Find returns a default stRowData. dblScale is then taken from that empty struct, multiplied by the 2% step, and, as the following comment says, written back to the plot list before the redraw. So a frame with no figure ends up with a meaningless scale. The simplest guard is that the found row's bIsDisplayPlot is false exactly when nothing matched, so I return early in that case and leave the scale alone. Using FindIndex would also work, but it adds noise for no gain.

The drawing code in the other file reads lst[0], which can be a row that isn't displayed. That needs the same Find so both places agree on which row they use. I still need to check how that site behaves when Find comes back empty.

Tests should cover three cases: zooming a frame with no displayed row leaves the plot list untouched, zooming a frame with a displayed row still scales by 1.02, and drawing uses the displayed row even when it isn't first.